The juice-making scene has several placement and counting faults. Dragging a fruit drops candy, but each drop counts twice toward the candy cap, so players get about half the candy they should. When the kettles slide away, and when the camera moves to the pour position, they jump to wrong spots instead of moving a short way left from where they are. After the glass is confirmed, the kettles do not come down with their anchor points into pouring reach. Each drop should count once, the slides should be small moves from the current world position, and the kettles should come down with their anchors.

In the drag handler, the candy branch checks the cooldown, a drag speed above 20 and `mCandyNum <= s_max_candy_num`. It then calls `TriggerCandy`, plays the sound, and increments `mCandyNum` itself. `TriggerCandy` already increments the same counter, so each drop counts twice and the cap is reached at about half the intended number. The comment there even says so. I will remove the caller's increment and keep the one inside `TriggerCandy`. `TriggerCandy` is probably called from other paths too, and those should keep counting. Moving the increment out of it would risk undercounting there, so I would check its other callers before trusting that alternative.

`DisShowKettle` and `MoveCameraToPourJuicerPos` have the same mistake. Each builds its tween target from `transform.localPosition` plus an x offset (-1 for each kettle, -0.15 for the camera), then gives that value to the "position" property, which is in world space. Any parent that is not at the origin with identity scale makes the object jump instead of slide. I could switch the tweened property to "localPosition". But the documented intent for the kettles is a slide along world x, and the camera's world move is what the pour framing expects. So I will base the target on `transform.position`, which keeps the property and the offsets as they are. `DisShowKettle`'s doc comment should then describe the world x slide plainly.

For the glass confirmation, the `HideDesktop` callback currently reparents each kettle to `KettlePosRoot`, sets its rigidbody to non-kinematic and nudges it down, and only then lowers each `KettlesPos` anchor by 0.7535. By then the kettles are no longer children of the anchors, so lowering the anchors moves nothing the player sees, and the kettles stay high. The 0.7535 drop has to happen while the kettles still hang under their anchors. So I will lower the anchors first and then run the reparenting loop, and the comment should say the kettles move because they are still children. I still need to check what the reparent step does to local position, so that the drop is not undone there.

Edge cases: the candy cap test stays `<=`, so one candy past `s_max_candy_num` can still drop, as before. Only the double count goes away. For the kettles, the reverse order and the 0.3 second stagger stay the same, and so does the 1.2 second duration. If any kettle is already parented oddly when `DisShowKettle` runs, world-based targets still give a consistent 1 unit slide.

A test should check that each qualifying drag drop raises `mCandyNum` by exactly one. It should check that after `DisShowKettle` each kettle sits 1 unit left in world x of where it started, and that the camera ends 0.15 left of its world start. It should also check that after confirmation each kettle's world y is 0.7535 lower than before, apart from physics settling.